The "no risk preference set" value of ClientRiskTolerance goes by different names in different places: this presenter says None, others say Unset. The middle tier is Steady in code but is meant to be Balanced. Unify the enum vocabulary so risk levels map to stable text keys and all presenters agree.

In BuildConclusions the `risk` parameter defaults to ClientRiskTolerance.None. The risk-matching step (step 4) runs only when risk is not None and total is above zero. Elsewhere the unset value is written as Unset, for example in RiskPrefPromptPresenter, DiagnosisVerdictPresenter and the AccountReportState default. Having two names for one idea is fragile. I am renaming the enum members to Unspecified and Balanced so the member names themselves can serve as persisted text keys. I prefer this to adding a separate mapping table, because a key such as "Balanced" is clearer than one such as "Steady".

For this file, the change is only the default and the guard: both move to Unspecified. Behaviour stays the same, meaning unspecified risk still skips the match conclusion. The display copy for the middle tier is still the existing RiskSteady text. Every other switch on the enum has to be updated in step with this. A test should check that BuildConclusions with the default risk produces no risk-match conclusion, and that Balanced resolves to the 30/60 target.